The California guideline support code disagrees with itself about what its status and stage values are called. The results class, the calculator, the spousal-support formula and the child-support formula each use their own names for the same child-support status, spousal-support status, low-income adjustment and calculation stage values. One formula file even sits under a different namespace. As a result, the project probably does not build, and stages saved under one name are looked up under another. I want every file to use one agreed vocabulary so the results report the right status and snapshots again.

The results class holds several status fields and a dictionary of stage snapshots keyed by GlCalcStage. Its defaults are ChildSupportLirAdjustment.Default, CsStatus.CsOk, SsCalcStatus.CalcedOk and SsAdjStatus.NotAdjusted. Its snapshot properties read Presupport, AdjustedSupport and UnadjustedSupport. The calculator, meanwhile, saves snapshots under Initial, PreAddon and PostAddon, and it checks child support against CsStatus.Calculated. The child-support formula sets CsStatus.Completed or NegativeCs and uses ChildSupportLirAdjustment.CsAwardOnly. So one concept goes by three or four names depending on the file. Even where the code compiles, a snapshot saved as Initial can never be found by a getter that asks for Presupport, and that getter quietly returns null.

The cause is vocabulary drift, not faulty logic. I don't want aliases or mapping shims, so I'm settling on one set of names and using it everywhere. For GlCalcStage the set is PreSupport, Unadjusted and Adjusted. CsStatus becomes Valid and Invalid. SsCalcStatus becomes GuidelineUnadjusted, User, Disabled and InvalidCs. SsAdjStatus.None replaces NotAdjusted. ChildSupportLirAdjustment becomes None and Low. In the spousal formula, SSCsAdjustment becomes PercentAlloc, AmountAlloc and ActualCS, and in the calculator SSAdjustmentMethod.Floating becomes FloatingShares. The calculator's AdjustmentMethod moves from west.util.Func to System.Func. The moved CS formula file also needs its garrorio usings and namespace changed to west, and MsgContext.ChildSupport becomes MsgContext.Cs. The enum definitions themselves still need a look, to confirm these members exist and the old ones are gone.

Some spots need care because the names carry meaning. The old default for the effective low-income range was Default, but NetChildSupport only skips the adjustment when the value equals None. Making the field start at None makes the "no adjustment" state explicit. That matters less in practice, since mQualifiesForLirAdjustment also starts false. NetChildSupport returns the TooLo entry for Low and the LowIncome entry otherwise. The CS formula, on the other hand, reads tier 0 of ChildSupportLowIncomeRange for Low. I should probably check that CsLirRange.TooLo really is index 0 so the two paths agree. I'll also update the doc comment so it says Low rather than Minimum.

SsIsValid currently means "status is not CalcError". After the rename it means "status is not InvalidCs", so Disabled, User and GuidelineUnadjusted all still count as valid, which matches the intent. CsIsValid compares against Valid. That lines up with the formula now setting Valid on success and Invalid when TN is negative, and with the calculator gating CalculateCsAllocation on Valid. SsIsAdjusted compares against SsAdjStatus.None, which is also the field's default.

Other files have to move together with this one. The calculator's snapshot calls become PreSupport, then Unadjusted when spousal support is disabled, user-specified or lacks an adjustment, and Adjusted otherwise. The spousal formula returns GuidelineUnadjusted. The Clone logic and any UI or report code that switches on these enums probably reference the old names too, and I need to search for them across the project.

Tests should pin down the round trip. After a full calculation, the pre-support, unadjusted and adjusted finance properties should be non-null where the calculator saved those stages. A negative-TN case should make CsIsValid false. A fresh results object should report SsIsAdjusted false and an effective low-income range of None. With the low-income adjustment qualifying and Low selected, NetChildSupport should return the TooLo entry, and that value should match the payment the formula set from tier 0.